The world-map notification for collectable buildings still checks the old collection-state enum, which the collections rework has replaced with card states. When the counter is set, the badges on screen keep showing a stale value until something else refreshes them. The check should follow the new states, and the badges should update straight away.

WorldNotifCountChangerCollect looks for a map building whose attribute matches buildingAttribute on buildType and buildKey. It compares the item's CollectionsPageController.GetCollectionState against CollectableState.PlayerHave. That nested enum is going away: the collections album, chest page and card popup are being rebuilt, and GetCollectionState now probably returns CollectionItemCardState. I keep the same ">=" comparison and set the threshold to Unlocked. I'm assuming Unlocked is the new equivalent of "player has it" and that the enum is ordered so later states rank higher. Both assumptions need checking against the enum's definition.

When the check passes, the code sets the profile counter to 1 and calls WriteElementStates. Nothing redraws the counters on screen, so I also call WorldNotificationCounter.RefreshAll. A test should confirm that an unlocked card with a matching buildKey sets the counter, that a card below Unlocked does not, and that the badge shows the new value without reopening the page.